In ModelAction, the idle reset passes a bare 1 to the animator's "Action" parameter and relies on a comment to say what it means. EventHappen uses the unclear names "condit" and "isHappend". This is a small readability cleanup. Make the code say what it means, with no change in behaviour.

The idle reset sets the animator's "Action" integer to the literal 1, with a comment saying 1 is Action.idle, and then assigns curAC = Action.idle. The same fact lives in two places. If the Action enum is ever reordered, the literal silently points at the wrong state. Casting (int)Action.idle ties the value to the enum itself, so the comment can go. The behaviour only stays the same if idle really is 1 today. The comment claims that, but I should check the enum definition rather than trust it, and I should check that the enum has no explicit values that would make the cast differ.

In EventHappen, "condit" and "isHappend" are unclear or misspelled. I'll rename them to actionEvent and happened. These are locals only, so no other code has to change. The logic stays the same: look up animatorInfo by the cast ActionEvent, clear it with UpdateSkillInfo(..., false), then return the old value. No new test is really needed. If one exists, it should confirm that returning to idle still writes the same integer and that EventHappen still returns the old flag and then resets it.